Image resizing leaks native memory. Every time a photo is decoded, resized or rotated, the intermediate SkiaSharp bitmaps are never freed, so repeated image processing keeps growing unmanaged memory and can exhaust it on devices. These temporary bitmaps should be released once the encoded result exists.

The stream-based entry point already disposes the managed stream, the SKData and the codec through using declarations. The bitmap it gets from SKBitmap.Decode(codec) is passed into Resize and then just dropped. Inside Resize the same thing happens to the bitmap from png.Resize. When the codec reports a RightTop origin, the new SKBitmap created for rotation is also dropped, even though its canvas is disposed. SKBitmap wraps native memory, so each resize leaves up to three native bitmaps for the finalizer to collect, if it ever does. For large photos that adds up fast.

The simplest fix is a using declaration on each of those three locals, which matches the style already in the method. Before doing that I have to check that nothing outlives its scope. The result is returned as encoded SKData, which probably copies the pixels, so disposing the bitmaps at method exit should be fine. I still need to confirm that the encode step does not return data that points into a bitmap's pixel memory. A test should decode and resize an image, including one with a RightTop origin, and check that the returned data is still valid and decodes to the expected dimensions after the bitmaps are disposed.